The category description list for KS-AOW documents has the purchase invoice row "Faktura Zakupu - Towary Handlowe" with its two code columns the wrong way round. Its code shows "FZ i FZZ" and its document type shows "FZV", unlike every neighbouring row. Users see mismatched codes for this category, and anything relying on those columns may misclassify purchase invoices.

Each call to dodaj_opis_kat in this block takes a name, a description, then two short codes, then a register such as "ZAKUP" + sufix. In most other rows the first of the two codes has the V-suffixed form: "FSV", "KSV", "FKV", "FTV". The second holds the KS-AOW document symbol: "FS", "KFS", "FZS", or "----" when there is none. The trade-goods purchase row breaks this pattern by passing "FZ i FZZ" first and "FZV" second. That looks like a simple transposition when the row was written. The fix is to swap those two arguments so the row matches its siblings. I am not changing the parameter order of dodaj_opis_kat, because every other call already relies on it.

I should still check what consumes these two columns. If matching or register assignment keys on them, purchase invoices were probably handled wrongly before. Anything saved under the old values may need a look. A test should pin down that the "Faktura Zakupu - Towary Handlowe" entry reports "FZV" as its code and "FZ i FZZ" as its symbol. Separately, the LogResult window now gets its horizontal position clamped so it stays within the right edge of the owner's screen working area, instead of always opening at the owner's right edge.